When a page is driven in-process with a hand-built HttpContext, as the new web tests for UID08028BUI do, the database connection string is looked up from configuration on every context. Each request should reliably use the connection strings the process started with.

Right now every `StreamContext` constructor reads `ConfigurationManager.ConnectionStrings[cDbName]` afresh. With a live `HttpContext` in place, which the tests create per request, that configuration lookup probably resolves against the web request rather than the process's own config. It also repeats the same work on every construction. `ZZGeneral.DbName()` has the same pattern with `ConfigurationManager.AppSettings`, so both need the same treatment.

I will read the collection once into a private static field, initialised when the type is first used, and index that in the constructor. A lazy or per-call cache would add code without gaining anything. The trade-off is that later changes to config are not seen, which I accept. An unknown `cDbName` still yields null and throws, as it does today.

A test should prove that repeated requests through the page open the configured database. The `OPEN` request should render the first line, WO20261200010001.